The test for the bulk sales-price change on several selected articles cannot tell two behaviours apart. Its seed prices are exactly 19 % VAT apart, so scaling the gross price by the percentage gives the same result as recomputing gross from the new net price. The test should fail if gross is simply scaled instead of derived from the increased net price and the article's VAT rate. It should also confirm what the dialog holds when the user accepts it: the entered percentage, and that exactly one price group is marked for calculation.

The test seeds a 19 % VAT choice and two articles, P-1 at 10/11.90 and P-2 at 20/23.80. It opens the price-change dialog, ticks "Preisgruppe1" and accepts with OK. It then expects 11.00/13.09 and 22.00/26.18. Because 11.90 is exactly 10 × 1.19, a 10 % increase on the stored gross gives 13.09, the same as 11 × 1.19. So the assertion passes whether the code recomputes gross from net or scales both columns blindly, and the comment even describes the result as "both prices raised by 10 %".

I am changing the seed gross to 12 and 24, which are deliberately not consistent with 19 % VAT. Scaling would give 13.20 and 26.40. Recomputing from the new net gives 13.09 and 26.18. I keep the expected values unchanged, so the test now pins the recompute-from-net behaviour. I also rewrite the comment to say what is really meant: 10 % more net, and gross derived with 19 % VAT. I prefer this to adding a separate test. The existing scenario already covers the flow, and only its data made it blind.

I also want the assertion to show the dialog state at the moment of acceptance. The callback already builds markiertBeimDialog, which probably holds the marked article numbers ("P-1,P-2"). I append the ValueText of the "Prozent" field, read through the Feld<Control> helper and dynamic because the concrete control type does not matter here. I also append the length of the dialog's PriceGroupsForCalculation array, read by reflection because the property is probably not reachable through a public, typed member. Both are formatted with the invariant culture, so the decimal separator does not depend on the machine.

The expected string becomes "P-1,P-2 0.1 1 | …". This records that the percentage is 0.1 and that one price group is selected. The percentage is in fraction form, so I should confirm that ValueText really yields "0.1" and not "10". The row order by Nummer and the two-decimal formatting stay as they are. The existing check that no messages were raised stays in place.